The guild find popup no longer builds because the shared input-blocking helper it relies on now takes an argument. It should compile again and keep blocking input while leaving a guild, loading recommended guilds or searching by name, then unblock when each call finishes.

Right now, three places in GuildFindPopupView call AsyncBlockInput() with no argument and invoke the returned delegate with null. Those places are the leave-guild handler, the recommended-guilds refresh (run only when GuildListDO's cache timestamp is stale) and FindGuild. The helper's signature has probably gained a parameter, so these calls no longer compile. Each service call already passes a Completed action that calls UnblockInput, so unblocking happens whether or not the call succeeds, and that part stays as it is. I still need to confirm what the new parameter means and that null gives the old behaviour.

I could add a parameterless overload to the base popup, but passing null explicitly at the call sites keeps a single entry point and matches how the returned delegate is already called. GuildCreatePopupView has the same call pattern in its create and change-settings paths and needs the same edit. A test should confirm that input is blocked during each of the three calls and is unblocked after both success and failure. It should also confirm that a fresh cache skips both the block and the service call.